When a synchronized operation-history entry comes back from sync, it cannot yet be turned into a local operation-history record the way the other synchronized types now can. Its references arrive as GUIDs (person, savings account, linked record), while the local database uses its own integer ids. The entry needs to become a proper local record: the person and savings account resolved to local ids, and the linked expense, income, transfer, deposit, correction, receivable or asset found by GUID. Without this, synced history can't be stored or shown with its links intact.

The sync entity for operation history holds everything as transport values. Id is the record's GUID, and IdOsoba, IdOszczednosc and IdEncjaPowiazana are GUID strings. TypOperacji is a plain number. The sibling sync classes (documents, savings transfers, standing-order history) are gaining an override of Encja(IOknoGlowneView) that maps back to a DAL entity using the lists held by the main view. This class probably has nothing of its own for that yet, so it needs the same override producing a _BazaDanych.Encje.HistoriaOperacji.

Most fields copy straight across: GUID from Id, plus currency, amount, date, balance, name, the update-balance flag and modification date. TypOperacji is cast to TypHistoriiOperacji. The person is looked up in Osoby by GUID. If it isn't found, I fall back to ZalogowanyUzytkownik.IdOsoba, matching the other classes. The savings account is looked up in Oszczednosci, and since IdOszczednosc on the history record is nullable, a miss simply leaves it null.

The linked record is the real work. IdEncjaPowiazana is a GUID string whose meaning depends on the operation type, so I can't search one list. I switch on the type using the same pairings as OknoGlownePrezenter.ZwrocDanePowiazaneZHistoriaOperacji. Adding or editing an expense goes to vWydatki (IdWydatek), and income goes to vPrzychody (IdPrzychod). Both transfer directions go to HistoriaPrzelewowOszczednosci. Adding or ending a deposit goes to Lokaty. Both KorektaOszczednosci and KorektaDlugu go to KorektyOszczednosci. Adding, returning or editing a receivable goes to Wierzytelnosci, and adding or editing an asset goes to Aktywa. One alternative would be scanning every list for the GUID. That would hide type mismatches and drift from how the presenter reads the link back, so the switch keyed on type is the better fit. I will re-check the presenter's pairing while writing this, so the two stay identical.

Unlike documents or transfers, which use -1 for a missing link, here the link stays null. This applies when IdEncjaPowiazana is null or empty, when the type isn't one of the listed cases, or when no local record carries that GUID. I don't throw on an unknown type, because many history types legitimately have no linked record. A null link is the natural "nothing attached" value for this entity.

A few things still need a look. The view has to expose every list I touch: vWydatki, vPrzychody, HistoriaPrzelewowOszczednosci, Lokaty, KorektyOszczednosci, Wierzytelnosci and Aktywa. Each of those needs a GUID to compare against. The linked records must also be applied before history entries during sync, or every link will resolve to null. The sync ordering probably needs checking for that.

Tests should cover several cases. For each type pair, the GUID resolves from the right list to the right integer id. A GUID present only in a different list must not match. Empty IdEncjaPowiazana, an unmatched GUID and an unlisted type all give a null link. An unknown person yields the signed-in user's id, and an unknown savings account yields null. Scalar fields and the enum cast should round-trip unchanged.